The drawing host interface still uses opaque type names: the application service that `aha()` returns is called `no`, and the slicer holder that `le` casts to is called `etw`. A reader of `IDrawingHost` cannot tell what either one is. These should carry descriptive names so the slicer and drawing code can be read and maintained.

`IDrawingHost` declares `aha()` as returning the `no` type. `no` is the empty application-wide service read from `AppContext.d.u`. The interface also has a default member `le` that casts `this.Outlines`, the sheet's ShapeHolder, to `etw`. `etw` is the interface that exposes the slicers as items through `qa`. The names say nothing about their roles. The doc comments already describe these types, as "the application-wide service" and "the holder of a sheet's slicers". So I am renaming them to `IApplicationService` and `ISlicerShapeOwner` and leaving behaviour alone.

The rename has to reach every use of these types. That covers the interface declarations themselves, ShapeHolder's base list and its explicit `qa` implementation, and the `aha()` implementations in the two sheet-like hosts and the delegating drawing host. It also covers `SpreadsheetDocument.CurrentApplication` and `Workbook.NumberCache`, whose `as` casts have to name the new type. I'm not introducing a wrapper or an alias, because that would keep the meaningless names alive. Nothing else changes: all `aha()` implementations still return `CurrentApplication` or delegate, and `CurrentApplication` probably still reads as null. The only check needed is that the build compiles and the existing slicer copy and remove tests still pass.